The storm-roll coroutine in DayManager reseeds Unity's random generator from the current millisecond before each roll. Each reseed goes through a throwaway local DateTime (time, time2, time3, time4) that is used once and then forgotten. This clutters a short block and hides the actual steps. Tidy it so the block reads more simply, with exactly the same behaviour for when, and with what seed, each roll is made.

After the one-second wait, the coroutine calls UnityEngine.Random.InitState before each draw: the prob2 roll, the start hour inicio, the duration duracao, and relampagosHora. Each time it first stores DateTime.Now in a fresh local and then passes that local's Millisecond. Each local is read only on the next line, so inlining DateTime.Now.Millisecond into the InitState call gives the same value at the same moment. The call already right after relampagosHora is written this way, so I'm following the existing pattern and not inventing a new one.

I'm leaving the reseeding itself alone. Reseeding from milliseconds several times in quick succession probably gives correlated or repeated seeds, and a shared helper or a single seed might be better, but either would change behaviour and that is not the goal here. The ranges stay untouched: prob2 in 0–99, inicio from horario/60 up to 22, duracao in 3–11, relampagosHora in 1–14. Since nothing observable changes, there is no new test to write beyond checking that it compiles and the storm logic runs as before.